When no rule lowers the maximum end age, the hint message returned alongside the limit has no text. It should carry the standard "maximum end age" text (FehlerMaxEndalter, formatted with the limit), so users always see a meaningful message.

Right now the fallback to the standard text depends on _meldungRueckgabe being non-null and its Text being blank. As the existing comment says, _meldungRueckgabe is set to null at the start and is not reassigned before this check, so the condition is never true. The standard text from Properties.Resources.FehlerMaxEndalter is never chosen. A message object is still built afterwards from _meldungstext, and when no rule supplied a text, that object carries null.

The value that actually matters is _meldungstext, which is what goes into GetHinweismeldungInnerhalbErlaubtFunktionen. So I test it directly with string.IsNullOrWhiteSpace and fill in the formatted standard text when it is empty. That is better than reassigning _meldungRueckgabe earlier just to satisfy the old condition. The check also treats an empty or whitespace-only text from a rule as "no text".

A test should cover two cases. With no lowering rule, the returned message should contain the standard text with the current _maxEndalter. With a lowering rule that sets its own text, that text should be kept.